The static constructor and embedded-assembly resolver in `App` are hard to read. Locals have meaningless names like `val`, `text` and `array`, and the constructor uses an extra variable just to subscribe to an event. Anyone maintaining assembly loading has to decode what each value represents. The code should say what it does plainly, with exactly the same runtime behaviour.

Today the static constructor of `App` copies `AppDomain.CurrentDomain` into a local called `val` and then attaches `OnResolveAssembly` to `AssemblyResolve`. The resolver parses `args.Name` into another `val` and builds a resource name in `text` from the assembly name plus a `StringPool.KX0HrYNeb(0)` suffix. For non-invariant cultures it reformats that name with the culture using the `KX0HrYNeb(12)` format. It then opens the manifest resource stream, returns null if the stream is missing, and otherwise reads the bytes into `array` and hands them to `Assembly.Load`. The logic is fine. The names simply hide intent, and reusing `val` for two unrelated types across the two methods makes skimming error-prone.

I'm keeping this to a rename only: `assemblyName`, `resourceName` and `assemblyBytes`, plus subscribing directly on `AppDomain.CurrentDomain`. I won't restructure the flow or touch the `StringPool` lookups, whose naming is unclear but is used elsewhere and isn't this method's concern. The `NoInlining` attributes, the null-stream path, the culture check and the `using` block all stay as they are. No other file needs to change, because every name involved is local. A test should check that an embedded dependency, including a culture-specific satellite if one exists, still resolves, and that an unknown assembly still yields null.